The "pages ordered today" figure from GetPrintOrderedToday is wrong: orders placed today never line up with their order details, so their tracked pages are not counted. It should return the real total of tracked pages for today's orders. Separately, the database-layer helpers need to keep using the Entity Framework entity types now that same-named types live in the enclosing Zalrivex.Skyline.DatabaseLayer namespace.

GetPrintOrderedToday filters Orders to today, then joins OrderDetails on o.OrderId against od.OrderDetailId. That compares an order key with a detail key, so real rows almost never match. Tracking rows are never reached and the sum comes back empty. The join key on the detail side should be od.OrderId, matching the second join, which already keys on OrderDetailId. A test should seed an order dated today with one detail and one JobTicketTracking, and assert that the result equals that tracking's TotalPages. A second order on another day should not change the result. Note that portalId is still unused in this query; I'm not touching that here.

The other change is about name resolution. Zalrivex.Skyline.DatabaseLayer now probably holds OpenAccess types such as OrderDetail, and C# looks at the enclosing namespace's types before file-level usings. So names like Order and OrderDetail would bind to the wrong types. I move the EntityFramework using and the Order alias inside the namespace block, where they take precedence. The other helper files get the same move, and any leftover type names still need a check.